During the status reconciliation (Abgleich), a missing final status raises an error. This happens for the payment status, the delivery status and the order status alike. The specific error text ("kein finaler … Status hinterlegt!") should reach the user through the progress reporting in the general message field. Today the three paths fill a DGV-specific status field instead, so the reason for the FEHLER report may not surface properly.

In the background worker of FrmAbgleich there are three checks: payment status (Bezahlstatus), delivery status (Lieferstatus) and order status (Bestellstatus). When any of them finds no final status, it does the same things. It builds an error text, writes it to Protokoll.WriteErrorEntry and sets fortschrittsmeldung.Art to BGWProgressArt.FEHLER. It then puts a short explanation into fortschrittsmeldung.DGVStatusmeldung, calls worker.ReportProgress(0, fortschrittsmeldung) and jumps with GoTo to the next section. The short text lands in a grid-status property. The general Meldung property is probably what the progress handler shows for FEHLER reports, so that is where the explanation belongs.

I'll keep the flow as it is: same Art, same ReportProgress call, same GoTo targets. I only move each of the three texts into fortschrittsmeldung.Meldung, and all three paths should stay consistent. Before this I still need to check some things. The progress-message type must expose Meldung as a writable String. The ProgressChanged handler must read Meldung for FEHLER reports. Other code must not depend on DGVStatusmeldung being set in these cases. A test should create each missing-final-status case and confirm that the reported object carries Art FEHLER and the exact German text in Meldung.